When a color layer is loaded from a VELVOVO file and reading its lines throws partway, the file source is never disposed, so the file handle stays open. The source should be released whether the read loop finishes normally or fails.

Right now the loader sets bz.width, bz.height and allocates bz.lines. It then loops over velvovo.ReadNextLine, picks out the ColorLine for the requested color, and stores it at lineIndex. It calls velvovo.Dispose only after the loop. If anything in the loop throws, Dispose is skipped. That could be the read itself, a missing color key in sourceLine, or lineIndex running past bz.height. The handle then waits on the finalizer, and the file can stay locked. Wrapping the loop in try/finally fixes this and keeps the exception propagating. A using block would also work, but the object is already built and used above, and I don't want to change the code that constructs it.

Other sources get related tidying in the same effort. A source that fails IsValid disposes its file. The opened flags are set correctly. The off-by-one vertical bound uses >= instead of >. A test for this file should make ReadNextLine throw partway and check that Dispose still ran, for example that the file can then be reopened or deleted.